CryingSystem still relies on bare numbers: the crying-character prefab array is sized 12, and upgrades are looked up by raw indices 7 and 3. This is hard to read and silently breaks if skins or upgrade order change. The array size should follow the shared skin count and upgrades should be referenced by name.

Right now CryingSystem allocates charPrefab as a 12-element GameObject array, checks PlayerData.GetUpgradeLevel(7) before rolling for a special heart, and in the auto-create coroutine skips a tick when GetUpgradeLevel(3) is 0. Nothing in those lines says that 7 means the special-heart upgrade or 3 means auto-create, and the 12 has to stay in step with the skin count used elsewhere, such as the Element_Skin array in PopUp_Skin. I'll size charPrefab from Config.skinVariarity, the same count PopUp_Skin uses, and pass UpgradeCategory.SpecialHeart and UpgradeCategory.AutoCreate instead of the literals. FormulaDerivator already passes UpgradeCategory values, so GetUpgradeLevel probably accepts the enum directly. I still need to confirm that overload exists.

Behavior has to stay the same, so SpecialHeart must still map to index 7 and AutoCreate to index 3 in the enum. I should check the enum order against that. Also, charPrefab is a public serialized field, so Unity keeps the inspector-assigned array, and the initializer size mostly matters for new components. A test should confirm that a special heart still appears only when the special-heart level is above 0, and that auto-create only ticks when its level is non-zero.